The text countdown helper in BTUITools names its format-string parameter `Path`, which misleads callers into thinking it takes a file path. It also divides by a bare 10000000 to turn remaining ticks into seconds. The parameter name should say it is a `string.Format` pattern, and the magic tick constant should be replaced with something self-explanatory. Behaviour must stay exactly the same.

`UpdateTextEffect` takes a `Text`, a from/to integer pair, a string called `Path`, a callback and a duration. `Path` is never a path. It defaults to "{0}" when null or empty and is then passed to `string.Format` with the interpolated integer. The per-tick lambda divides `countdown.m_lRTime` by `Second * 10000000` to get a fraction that runs from 1 to 0. That is why `TalvoviaTool.Lerp` receives `ToNum` before `FromNum`. The literal relies on the reader knowing there are 10,000,000 ticks per second, and the same literal probably appears in sibling windows like MainWnd and RankWnd, which I'm cleaning up alongside.

I'll rename the parameter to `Format`, including the doc `<param>` tag, and use `TimeSpan.TicksPerSecond`, which is the same value, so the arithmetic is unchanged. I need to confirm `System` is imported; the `Action` parameter suggests it already is. Callers pass the argument positionally, but any call using a named `Path:` argument would break, so that needs a search. Plain variable renames are all this needs; a larger refactor of the countdown math isn't warranted. A test should check that a null or empty format still produces the bare number, and that the displayed value runs from FromNum to ToNum.